The imported colour-set lookup table never reaches its last colour stop. Entry 255 stops short of the final colour, so a palette ending in white tops out just below white. The 256 entries should span the full gradient, with the first entry exactly at the first stop and the last entry exactly at the last stop.

In ColorSetImporter the 256-entry table is filled by mapping index i to labda = i / 256. That runs from 0 to 255/256, so the top entry never lands on labda 1. Each channel is then interpolated between the two stops that GetInterval returns, and for the last entry that gives a value a fraction short of the final stop. The existing comment even admits this. Its black-to-white example gives red 127.5 at i = 128, truncated to 127, and the top entry likewise falls just short of white.

The fix is to divide by 255 instead. Index 0 then maps to 0 and index 255 maps to exactly 1, and the comment should be rewritten to show that i = 128 now gives red 128. Since labda can now equal 1, I still need to check that GetInterval handles the upper bound and returns a valid pair of stops there, so that alpha never divides by zero.

A test should import a black-to-white set and check three entries: index 0 is black, index 255 is exactly white, and index 128 gives red 128.